An order that contains only a printed scan, such as a cast, aligner, curette or drilling jig, is not billed today: it reaches the order system without a sales line for the print, so nobody is charged for it. Each of these scan types should carry its print article, so that the order lists it and the order system prices it from its own price list.

In the catalogue, cast, aligner, curette and drilling jig are plain scan types with only a name and a persistent address, and nothing links them to a job. An order whose only file is such a scan therefore probably produces no job group, so OutboxService has nothing to put into a sales line. The fix belongs in the catalogue. Each of the four becomes a manufacturable scan type with a print job named after its article: "200 300" for cast, up to "200 303" for the drilling jig. Grouping and the outbox then handle these the same way as other jobs. I still need to check how OrderMinimum turns files into JobGroups, so that a scan with a print job counts and a scan without one stays out.

The test should cover the whole path for one case. An OrderMinimum holds a single "cast" scan, and it must yield exactly one job group. From that group, the test builds the calc request the way OutboxService does. OutboxService reads its templates through WPF, so the test fills the SalesLine and CalcSalesOrder templates itself through ServicesOrderTests.Template, using the group's name and count and customer 10001. It then strips any placeholders left unfilled, and posts the request to the order system's calc service. The test checks that Total_Amount is 22. That only holds if the price list really knows the article, which means the test depends on the live order system server.